When an axes group such as "Scara" is selected in the motion diagnosis tree, its settings page should offer a link to the page of its connected drives, labelled with the usual connected-drives name. This gives users a direct way to reach the drives behind a group. The behaviour needs a test so it stays in place.

The test class already opens the device IPC tabs through ShowTabs and has helpers for the diagnosis control: Tree, Node and Page. Most tests go through ShowDiagnosis. For the settings path I select the tab keyed by DeviceIPCAddIn.SettingsId and cast its first control to MotionDiagnosisControl. I then select the "Scara" node from a Controller() setup and inspect what the page holds. I use ShowTabs, not ShowDiagnosis, because the link should exist on the page as reached from the settings tab. That is the context users land in.

The assertion is narrow on purpose. Among the page's LinkLabel controls, at least one must carry exactly the text of Lanrovel.Gui.MotionControls.Resources.ConnectedDrivesName. Using the resource string instead of a literal keeps the test stable if the wording or localisation changes. I don't assert where the link navigates. LinksBackAndHomeNavigateTheTree covers tree navigation in general, and this test only needs to pin down that the named link is present. Whether the production page already builds this link still needs a look.